The generated wrappers for XElementAttributePropertyDescriptor and its nested __c class pass the exception slot to il2cpp_runtime_invoke by reference. The interop runtime's invoke binding now hands that slot back as an output parameter, so these wrappers no longer line up with it and probably stop building. The wrapped members are the constructors, GetValue, OnChanged, OnChanging and the nested delegate helper. They should build against the current runtime again and keep their behaviour. That means the same dispatch, the same null-to-pooled-wrapper mapping, and native exceptions still rethrown as managed ones.

Every wrapper in this class follows the same pattern. It declares a local IntPtr exc initialised to default and packs object pointers into a stack argument array when there are arguments. It then calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the non-null instance pointer, the arguments and "ref exc", and finally hands exc to Il2CppException.RaiseExceptionIfNecessary. GetValue, OnChanged and OnChanging first resolve the method through il2cpp_object_get_virtual_method so a native override runs. The nested __c helper for the attribute lookup calls its method pointer directly, and both constructors pass a null argument array.

The runtime fills in the exception slot on every call; it never reads what the caller put there. That makes "out" the honest contract. The runtime's invoke signature probably now declares the parameter that way, which I should confirm in the interop runtime before touching anything. The sibling wrappers for XTypeDescriptionProvider, XElementElementsPropertyDescriptor and the other descriptor are being switched the same way, which fits a signature change. A "ref" argument cannot bind to an "out" parameter, so every call site here has to change its modifier.

I could instead keep a ref-taking overload in the runtime so generated code stays untouched. That keeps two ways to express one thing, and it hides the fact that the incoming value is ignored. Another option is dropping the exc locals and routing through a helper. But that moves away from the uniform shape every other generated wrapper shares, and RaiseExceptionIfNecessary still needs the value right after the call. So I only swap "ref exc" for "out exc" and leave everything else alone. That covers the locals, the virtual lookups, the argument packing and the null check before Il2CppObjectPool.Get.

The "IntPtr exc = default" initialisers become redundant with "out", but they are legal and harmless. I keep them so this class still matches the rest of the generated code. With "out", exc is definitely assigned after the call, so the rethrow line stays valid. The constructors pass (void**)null for arguments, and that is unaffected. The discarded results ("_ =") in the void methods and constructors stay as they are. The return handling in GetValue and the nested helper also doesn't change. A zero pointer still becomes null, and anything else goes through the object pool as XAttribute or the base object type.

There are six call sites in this file: the outer constructor, GetValue, OnChanged, OnChanging, the nested helper and the nested __c constructor. I need to catch all of them, because one leftover "ref" would still break the build. Beyond this file, every other generated wrapper calling il2cpp_runtime_invoke needs the same edit. Some of them spell the call with the fully qualified Il2CppInterop.Runtime.IL2CPP prefix or use nint locals, so a search should cover both forms. In one sibling file an unused Attributes using disappears too. I should check whether this file carries any using that becomes unused, but nothing in these methods depends on one.

A test should pin two behaviours. A native method that throws inside GetValue or OnChanged must still surface as a managed exception, which proves the out slot is read after the call. A normal GetValue on an element whose attribute is missing must still return null rather than a wrapper around a zero pointer. Virtual dispatch is worth one check as well: a native subclass override of OnChanging should still be the one that runs. The main guard, though, is simply that the whole generated assembly builds with no remaining "ref" exception arguments.